The check that decides whether a column load case is tension-governed gets it backwards. When the factored P/M ratio falls below the ratio at the interaction diagram's compression point, the case should be reported as tension, but it is reported as not tension. Wrong classification misleads design results.

The method computes e_k as pu/mu and compares it with e_kb, which is PhiPn/PhiMn at the diagram's CompressionPoint. It currently returns true when e_k exceeds e_kb. But a high P/M ratio means the load sits toward pure compression. A lower ratio means moment dominates and the point lies on the tension side of the compression point. The accompanying comment even uses the worked example of pu = 500, mu = 100 (ratio 5) against 2000/200 (ratio 10) and concludes "not tension". That example should come out as tension. So the comparison is inverted. The fix is to return e_k < e_kb and to correct the comment so it matches.

The earlier early-return paths and the assertion that PhiMn is positive at the compression point stay as they are. When the ratios are exactly equal, the result is still false. Callers that relied on the old inverted result probably need a look. A test should pin the comment's example as tension, pin a ratio above e_kb as not tension, and cover the equal-ratio boundary.